When a project is reset, the stale luminaire lists of the old project are kept, because luminaire ids start again from the same value. When a luminaire is added, it does not show up in its room's luminaire list. Energy, evaluation and report results can then be wrong. Room luminaire lists should always match the current project.

Today GX clears nodes, rooms and the other tables, builds a new ZL project and restarts ids at A.KL.F. Its doc comment says outright that luminaireIdCache is not cleared. Because ids are reused after the reset, a cached list keyed by room id can hand back luminaires from the old project. The node-creation path has a related gap. It sets kL.Q, kL.H and kL.O and adds kL to nodes, but it never touches the cache. So a room whose list was cached before the new luminaire existed still returns the old list, and DX probably serves that list. My fix is to clear luminaireIdCache in GX and again just before the new node goes into nodes. I could evict only the affected room, but a full clear is simpler and harder to get wrong, and rebuilding the cache is cheap. I also need to update the GX doc comment.

Removing a node or moving a node between rooms probably leaves the cache stale in the same way, and I still need to check those paths. A test should build a project with TwoRooms, query a room's luminaires, then add another luminaire and expect it in that room's list. A second test should call TX again and check that each room lists only the luminaires of the new project.